When a mobile navigation tree node loads its image from the store and that image is already a full URL containing a scheme, no icon is rendered at all. Such nodes should show the image from the given URL, so absolute store image references work.

Right now, when treeNode.image is non-empty and LoadImageFromStore is true, the code only builds a value when the image lacks "://". In that case it quotes the deployed images path from GeneralConstants.GetDeployedImagesPath and appends a GUID query string so each page load fetches the image afresh. If the image already holds a scheme, nothing sets it, so image stays string.Empty and the node gets no icon. The existing comment even records this as intended, but it is really a gap.

I am adding an else branch for store images that contain "://" which wraps the raw value in single quotes, the same literal form used in the relative branch. I am not appending the GUID cache-buster, since a full URL is used exactly as given and may already carry its own query string. The comment needs rewriting to match. The separate non-store branch, which checks case-insensitively via IndexOf, stays as it is. Note the store check uses a case-sensitive Contains, same as before. A test should cover a store node with a full URL producing that quoted URL with no GUID, and a relative store path still getting the deployed path plus the GUID.